The player's camp choice (Allies or Central Powers) and the experience earned from flights are both kept in the same `group` user value. After a flight adds experience, the camp is lost. Starting the tutorial then can no longer tell which camp's tutorial scene to load. The camp should be remembered on its own: saved to the server and the local save, and read back on login. Experience should still count as before. Separately, the InMobi and AdColony app settings should be marked as not in use.

Right now `userGroup` is saved under the "group" key, both in the users dictionary sent to the server and when loading user data, where it is read with `int.Parse` on the field's string. The tutorial start compares `userGroup` with 1 and 2 to choose between the C and A tutorial scenes. Flights add experience to that same number (the tests use `UserSetGroup(UserGetGroup() + 1500)`). After the first flight, `userGroup` is far from 1 or 2, so the tutorial scene is no longer picked correctly. The cause is one field with two meanings. I don't want to pack both meanings into a single number. Cleaner is a separate `userCamp` saved under its own "camp" key, where 0 means no camp chosen yet and 1 or 2 are the camps. `userGroup` stays as the experience shown as the level, and I'll document both fields so the split is clear.

Loading follows the existing pattern. If the "camp" field is present, it is parsed. If it is missing, `isUserDataUpdate` is set so the record gets written back with the new key. So existing users with no "camp" field start at 0. Whatever camp value they had in "group" is probably not carried over, and they may need to choose again; I should check whether CampChoice copes with that. Outside this file, the tutorial branch in MainUIMgr has to test `userCamp`. CampChoice, which I haven't looked at yet, probably has to write `userCamp` rather than `userGroup`. I'll also set the InMobi app and placement IDs and the AdColony app ID to "none", the same marker already used by `GOOGLE_AD_ID_RESULT`. Whether the ad setup code skips them when the value is "none" still needs a look.

The tests should pin down that a first camp choice stores "camp":"2" on the server and in the local save, and that the matching tutorial loads. They should also check that after a flight's experience is added and saved, reloading gives back camp 1 with the group still at 1500, and the C tutorial still loads.